The mail test skips the player's path. It asks for the mail list straight from the network sender instead of going through the reward page's mail button. The test should drive the mail list the way a player does, so a broken button or page fails the test.

Right now the mail job test enters port and calls NetSender.Instance.C2GS_Mail_Get_List_Req() directly. Its comment claims the list is requested by the activity window's mail button. That means the button and the page that holds it are never exercised. Other test classes are dropping their WireActivityButtons helper, which filled GUIActivity.listBtns from the prefab's two pages by hand. That suggests the activity window's buttons now wire themselves. If so, the real tap path should work in tests as well, though I still need to check that on the GUIActivity side.

So I'll have the player tap GUIMainTank/btnNewPackage. Then I'll run until "show GUIActivity" lists panelGetReward/youjian as a UIButton, with a bound of 100, and tap it. Waiting before the tap matters because the window opens asynchronously. The existing assertions stay as they are: GUIMail appears, and the first mail item's subject reads "A gift". Together they pin down that the button actually sends the list request.